The buffer distance field in the model form accepts values with more than one decimal point in a row, such as "12..5", which are not valid numbers. The field should only take a plain decimal: digits, exactly one point, then digits.

The textBuffer editor uses a DevExpress RegEx mask with strong auto-complete and hidden placeholders. In the regex itself, the point is escaped so it matches a literal dot, but it is followed by a "+", so "one or more dots" is allowed. A user can type "3...2" and the mask accepts it. Whatever later parses this text as a number will probably fail or behave oddly on such input. The intent is clearly one separator between two runs of digits, so the fix is simply to drop the stray quantifier after the escaped dot. I am keeping the rest of the mask settings, the mask type and the layout as they are.

A test should check that "12.5" and "0.25" are still accepted and that "12..5" is rejected. I also want to confirm that partial input like "12." while typing still works under strong auto-complete. Other code that reads textBuffer.Text may deserve a look, but it should not need changes.